When a non-host player joins a Steam lobby, the screen they leave behind may still be leaving its own lobby, and that can clobber the newly joined lobby id. The joiner should end up with the new lobby id recorded reliably once the level loads.

Right now OnJoinedLobby writes State.CurrentSteamLobbyId immediately, for host and joiner alike, and then for joiners calls LoadGame with a callback that runs game.World.StartAsSteamJoiner. The comment in the new version states the reason for the change: the screen being left behind leaves its own lobby, and that teardown probably resets or acts on CurrentSteamLobbyId. Setting it before the load means the old screen could leave the new lobby or wipe the id. I still need to look at what the outgoing screen does on exit to confirm this.

The host path stays as it is: set the id and return, because the host is already in its game. For joiners I move the assignment into the LoadGame callback, just before StartAsSteamJoiner, so it happens after the old screen is gone. A test should check that after a joiner loads, CurrentSteamLobbyId equals the joined lobby id and the lobby is not left.